When an import fails and rolls back, a knowledge-base file that an earlier import left behind is lost if the new package has a file with the same name. The copy overwrites it and rollback only deletes what the import wrote. A failed or cancelled import should leave that earlier file exactly as it was.

Right now, in the knowledge-base step of the import service, each package file is copied straight onto destPath with CancellableFileHelper.CopyFileAsync. The delete-on-rollback action is registered only after the copy succeeds. If destPath already holds a file from an earlier import, the copy overwrites it. Rollback then either deletes the new file or leaves a partial one, and the earlier content is gone either way. The fix is to copy any existing destPath into the staging directory before the package file is copied, and to push a rollback action that copies it back. Because this action is pushed before the copy starts, it also runs after a cancelled or failed copy. The staging directory is probably cleaned up with the rest of the import, but that still needs a look. Rollback actions run in stack order, so the later delete runs first and then the restore, which leaves the earlier file in place.

For the test, I extend the existing failing-import case, which breaks mcp_agent.json. I write a notes.txt into the package's knowledgebase folder and an "earlier" notes.txt into the local kb directory, creating that directory if it is missing. After the import throws, the test should assert that the local file still reads "earlier". The existing assertions about models and staging stay as they are.